Every data class in the garsaTra.CF.Data namespace spells the same status bits its own way. Equipment uses a nested eStatus with upper-case members, Activity uses STATUS_* constants, Employee uses DataModel.Status, Session uses SessionStatus, contact information uses ContactInfoStatus, and raw events and addresses use StatusType. Media kinds are nested inside Media. The bits mean the same thing everywhere, but nothing makes the spellings agree, and readers have to check each class. Each class should refer to one shared set of status names and one shared set of media kinds, with no change to the values or behaviour.

In the equipment class, the status field is an int bit set. IsReadOnly, IsSent, IsEdited, IsInLastSync and IsDeactivated each test a single bit against a member of eStatus. Creating a new item, and the method that marks an item edited, both assign READ_WRITE | EDITED outright. The comment there notes that this wipes SENT, READ_ONLY, DEACTIVATED and IN_LAST_SYNC. Photo handling calls Media.Set and Media.Get with Media.eKind.EQUIPMENT. The logic is fine. The trouble is that the same concepts have a different local vocabulary in almost every sibling class.

The fix is to point these references at the shared EntityStatus and MediaKind types. I will use the matching members: ReadWrite, Edited, ReadOnly, Sent, InLastSync, Deactivated, and MediaKind.Equipment. One alternative would be to keep eStatus as an alias that forwards to the shared values. That keeps two names alive, which is the very problem. So every site in this file moves to the shared names, and the (int) casts stay because status is an int.

The risk is in the numeric values. If EntityStatus.Edited does not equal the old eStatus.EDITED bit, rows already stored on devices would be read wrongly. ReadWrite needs the same check, since the code ORs it with Edited. The same goes for MediaKind.Equipment, which is probably written into stored media rows. I need to confirm those values before I remove the old enums. The sibling classes must also map cleanly. Raw events and addresses move from StatusType.Normal to EntityStatus.NeverBeenSentOrEdited. Activity's STATUS_* constants and the Session, Employee and contact-information types collapse onto the same names too. Group and the chooser gain constants that read from EntityKind.

Tests should check that a new equipment item reports IsEdited true and IsSent, IsReadOnly and IsDeactivated false. They should check that marking an edited record as edited clears its Sent bit. They should check that each Is* method reads its own bit from a stored status value. The photos written under the equipment kind should still come back through the XML export.